The socket client in SocketGameManager has three problems. Calling Connect while a connection attempt is still in progress starts a second attempt. It cannot connect when the host resolves only to an IPv6 address, which matters on IPv6-only networks. And when a packet arrives in several reads, the received-packet log reports only the last chunk's size and bytes, not the whole packet.

Connect currently returns early only when IsConnected() is true. While the state is ConnectionState.Connecting, a second call falls through and begins another attempt alongside the first. I'll also bail out in that state rather than tearing down and restarting, since a caller retrying during a handshake most likely just wants the existing attempt to finish. The socket is always built with AddressFamily.InterNetwork, so connecting to a resolved IPv6 address fails. Taking the family from ips[0], the address we connect to, fixes that without hardcoding either family.

In the receive path, recvSize appears to be only the latest read, and offset is what was already buffered. The packet-log and length-log calls pass recvSize alone, so fragmented packets log truncated. Both should use offset + recvSize, and the SubArray cast must cover the whole sum. Tests should check three things: a second Connect during Connecting is a no-op, an IPv6-only resolution produces a socket of the right family, and a packet split across reads logs its full length.